When paint.net is running, the installer shows a Warning with Retry and Cancel. Choosing Cancel should end the install with nothing copied. Today the install appears to carry on after Cancel, so the plugin may still be written while the user believes they backed out. The existing test only covers Retry, so this path needs its own check.

In the wait loop, a Cancel from the dialog sets applyToAll, calls Application.Exit() and stays in the method. Application.Exit only asks the message loop to stop. It does not leave the current call, so the loop ends with result set to Cancel and the caller probably goes on to copy files. Returning false right after Application.Exit stops that. I will extend the loop comment to say that Cancel copies nothing. Whether every caller honours the false result still needs a look.

For the test, I turn InstallWaitsWhilePaintDotNetRuns into a theory over "Retry" and "Cancel". For Retry the dialog handler still kills the fake PaintDotNet process before clicking. For Cancel the process has to stay alive, so after Start I kill it if it hasn't exited, to avoid leaking a 60-second sleep. In both cases there should be exactly one "Warning" dialog and nothing installed while it shows. Retry should give the packed Jitter.dll. Cancel should leave no Effects folder under PdnDir. That last assertion probably assumes the installer creates Effects only when it copies.